The background game loader starts in the form's constructor, before the window handle exists. Its calls back to the UI thread can then fail or be lost, and the failure depends on timing. The loader should start only once the form can take those calls.

Right now the constructor creates m_gameLoaderThread as a background thread with BelowNormal priority and starts it at once. gameLoaderWork probably marshals results to the form through Invoke or BeginInvoke. Those need a window handle, and during construction the handle usually does not exist yet. So whether the loader's first callback works depends on how fast the thread gets there. The thread could instead wait inside gameLoaderWork for the handle, or the form could force handle creation in the constructor. I'd rather keep the thread setup where it is and move only the Start call into OnLoad. The handle is guaranteed there, and it is the natural "form is ready" point.

I'll call Start at the top of OnLoad, before base.OnLoad and the _isCompletelyLoaded logic. That way the loader runs even if a Load handler throws, since that exception is swallowed. OnLoad fires once per form, so Start, which throws if called twice, is fine. A form that is never shown will no longer start loading, which I should check with callers. A test should show a form and assert that the loader's callbacks reach the UI without an InvalidOperationException.